The per-user consumption report, both on screen and printed, shows included minutes only as a single total. We also need to see how many of those minutes were calls to family numbers. The report should show family minutes as a separate column in hours format, just before the included minutes. The included-minutes column should then show only the non-family part. All the other columns should keep their meaning and order, shifted one place to the right. The printout should keep every column aligned under its heading, and the last row should stay printed the way it is today.

Today the fill loop puts the cellular number, user and the chosen field into cells 0 to 2. It then writes sum_exp_3 through ConsultaporUsuario.ahoras into cell 3 as the included minutes, and the remaining sums into cells 4 to 19. Cell 17 holds sum_exp_16 minus the sum of sum_exp_8 to sum_exp_15 and sum_exp_17. The print routine walks columna from 0 while it is below 20. Each Select Case branch draws one cell at a fixed x, 40 points apart, from 400 for cell 3 up to 1040 for cell 19. Cells 3 to 8 are skipped on the last grid row, and cells 9 and up are formatted with "##,##0". The headings for the included-minutes column sit at x 400, split over two lines.

The family figure probably comes back from the query as sum_exp_19, a minutes total that is part of sum_exp_3. I put ahoras(sum_exp_19) in cell 3 and ahoras(sum_exp_3 minus sum_exp_19) in cell 4, so the two columns together still add up to the old included total. I don't want to append the new column at the far right. Inserting it at 3 keeps the minutes together, and that is what was asked. The cost is that every later cell index moves up by one, in both the fill code and the print cases, and cell 17's subtraction formula moves to cell 18. The balance formula doesn't change; it just lands in cell 18.

For printing, I fit the new column in the gap left of 400 instead of pushing everything right. The new column prints at 360 and the old included minutes stay at 400. Each later column keeps the x it had before, so the last one stays at 1040 and the page width needn't grow. The gap after the field column at 280 shrinks from 120 to 80, which should still fit but is worth checking on paper. The loop bound goes from 20 to 21. A new "MIN."/"FAM." heading pair goes at 360 in the same two-line style. The last-row guard now covers cells 3 to 9, which are the same six string and hour values as before plus the new one. The "##,##0" formatting starts at cell 10, where sum_exp_8 now sits.

Several things outside these lines need a look. The grid must really have 21 columns, with a header text for the new one. The query must select sum_exp_19. Any printed headings past 400 that I'm not touching here have to line up with the shifted x positions. Any other code that reads grid cells by index, such as exports or totals rows, would now be off by one.

There are two edge cases. If sum_exp_19 is ever larger than sum_exp_3, the difference is negative, and I'm not sure how ahoras renders that. If either sum comes back null for a user, the subtraction would probably fail where the old single read didn't. I should also confirm that the last row, which the guard skips, doesn't need the new column.

A test should load a user whose family and included totals are known. It should check that cell 3 and cell 4 convert back to those minutes and sum to sum_exp_3. It should also check that cells 10 to 20 hold sum_exp_8 through sum_exp_16 with the computed balance in cell 18. A print preview should show 21 columns under their headings, from 360 to 1040, with nothing from cells 3 to 9 drawn on the last row.